The grouped view of findings (one row per plugin, built from the vulnerabilities table) ignores the text in the filter box. The ungrouped grid and Analyze both narrow their findings to the filter text. Switching to the grouped view should keep the same narrowing, so users don't lose their filter when they change views.

The grouped builder clears DataTables._dtview and then groups every row of DataTables._dtvulns by PluginID. It never reads ufteFilter. The other views get their filtering from a RowFilter on the DefaultView, but this code enumerates the table itself through AsEnumerable, so a RowFilter would have no effect on it. The simplest fix is to filter the rows before the GroupBy, checking the same columns the RowFilters use: "Plugin Name", Description, PluginOutput, Synopsis and Solution.

Edge cases matter. When the box shows the placeholder text, Resources.LocalizableStrings.Filter_grid_, the filter must count as empty, and a null Text must count as empty too. Cells can be DBNull, so I'll treat them as "". The match should be a case-insensitive substring test, close to LIKE '%x%'. Because I'm not building a filter expression here, escaping isn't needed. A test should load the sample scan, set the filter, and check that only plugins with matching text show up as grouped rows, and that the placeholder text keeps every row.